Nothing tests what happens when one dialog is opened over another and the player goes back. We want a test proving that the second dialog takes focus while the first stays set up, and that going back tears down the second and refocuses the first, so regressions in dialog stacking get caught.

The screen tests cover a popup opened by path, but not two full dialogs stacked through UIManager.inst.OpenDlg. I want a test that opens DungeonAncientStoreDialog, checks it is focused, then opens "Alliance/AllianceOtherMemberDialog" with a Parameter whose allianceData is a fresh DB.AllianceData, since that dialog probably needs alliance data to set up. The test then checks that the new dialog has isStatesFocused and the first still has isStatesSetuped. The point is that the first dialog must lose focus without being torn down. After BackToPreDlg, the second must report isStatesUnsetuped and the first must be focused again.

I find each dialog with Object.FindObjectOfType and read its _state flags instead of adding new hooks. That tests the real lifecycle. Whether the dungeon store dialog needs the new dungeon and quest data to open still needs a look. The test ends with CloseDlg so the remaining dialog does not leak into other tests.